The waveform loader in this media player code still uses the old marker type from the ITF namespace, while the marker controls now work with the media namespace's marker, so the two no longer match. The loader also hard-codes the ".bitmap" extension for the waveform file. Both should agree with the rest of the media code so waveforms and markers load consistently.

Right now this file aliases Marker to Lantalix.ITF.Marker. SimpleMarkerControl's MarkerHandler and its Marker dependency property are typed as Lantalix.Media.Marker, so any marker this code hands to those controls, or gets back from them, is the wrong type. I'll point the alias at Lantalix.Media.Marker. The file already sits in the Lantalix.Media namespace, so I could drop the alias. I'll keep it because it makes the intended type explicit and leaves the ITF alias untouched for the enums still read through it.

LoadWaveform builds the waveform path with Path.ChangeExtension(mediaPath, ".bitmap"). That literal can drift from whatever extension the outline code writes. I'll use the shared mediaplayer.OutlineHelper.OutlineXML value so the lookup and the writer use one source. ChangeExtension accepts an extension with or without a leading dot, so either form of that value works. The File.Exists check and the contourExtractor.IsBusy guard stay as they are. A test should check that a media file with a sibling at the shared extension is found and one without is skipped. It should also check that a clicked marker arrives as Lantalix.Media.Marker.